Hue-to-index lookup in the hue color ring rounds wrongly. Instead of snapping to the nearest ring entry, it rounds up whenever the fractional position exceeds a tiny threshold, so almost any hue lands one entry too high. Separately, the grey ramp written into the ring ignores the configured color index range: it starts at grey 193 and ends at grey 0 rather than spanning the intended levels. Both the initial build and the opacity rebuild should give the grey ramp from 214 down to 21, and hue lookups should round to the nearest entry.

In GetIndexFromHueDegrees the variable names are unclear: `fractional` holds the whole part and becomes `retval`, while `outVal` is the real fractional part. The round-up test compares `outVal` with `m_degreePerHueIndex / 2.0`. That is a size in degrees per index, not a fraction of an index, so the threshold is wrong in kind. With the 1530-entry ring it is about 0.1176, so any fraction at or above that rounds up. I want plain nearest-index rounding, so the threshold becomes 0.5. The 90-degree case, pos 382.5, still gives 383 because the test uses `>=`. A fraction such as 0.3 now stays on the lower entry instead of moving up. The doc comment needs rewriting to match.

The ring fill uses `m_reverseIndex`, which counts down and is passed to GetRGBFromIndex for each entry. It currently starts at `m_hueColorRingSize - 1`, so the grey levels come from the entry count and not from the color index bounds. The code comment gives the result as grey 193 at entry 0 and grey 0 at the last entry. Starting from `m_colorIndexMax` instead gives 214 at entry 0 and 21 at the end. That only holds if the ring size matches the span from `m_colorIndexMin` to `m_colorIndexMax`, which I still need to confirm. The same start value appears in the constructor path and in the opacity rebuild, and both must change or the ramp will shift after an opacity update.

Tests should pin down several cases. A hue of 90 degrees should map to 383, and a hue whose fraction is below 0.5 should map to the lower index. The first and last ring colors should be grey 214 and grey 21, and they should stay the same after an opacity rebuild.